The order-creation views no longer build against the reworked ValnoRa/DiLand libraries. In the view that drives the Alvovex printer preview, calls to AlvovexNew fail to compile because the output profile's CutterType no longer matches the cutter type the native wrapper expects. The contour preview draw call uses a drawing-mode name that no longer exists. The file also carries a using directive for a commands namespace that is no longer needed. The wanted outcome is that this view compiles again and still creates the Alvovex handle and draws the paper contour preview the same way it does now, so printing and previews keep working.

Right now this view creates an Alvovex handle in two places, in the print path and in the layout-size lookup. Both call AlvovexNativeMethods.AlvovexNew with the orientation, the printer resolved from the linked channel name, and outputProfile.CutterType passed straight through. The preview then calls AlvovexDraw with ALVOVEX_DRAW_MODE.ALVOVEX_DRAW_TYPE_PAPER_CONTOUR. After the library rework, CutterType on the domain output profile is probably its own type and not the native ALVOVEX_CUTTER enum, and the contour member of ALVOVEX_DRAW_MODE is now named ALVOVEX_DRAW_MODE_CONTOUR.

For the cutter I plan an explicit cast to ALVOVEX_CUTTER at both call sites. The other option is to change the signature of AlvovexNew or the type of the profile property, but either choice spreads into the domain layer and into the interop declarations. A cast keeps the interop boundary where it is. It is only correct if the numeric values of the two enums line up, and I still need to check that member by member, including any "none" or default value. Otherwise a profile could quietly send the wrong cutter to the driver. The draw-mode change is a rename, and I expect the same native value behind it. I should confirm that too.

The using directive for ValnoRa.Base.WindowsApp.Commands goes away. The DiLand WindowsApp.Commands namespace stays, and the other views in this area are being tidied the same way. I should check that nothing here still resolves a type only through the removed namespace. The other using directives and the logging around UpdatePreview stay as they are.

A test should check that each cutter value on an output profile maps to the intended ALVOVEX_CUTTER member. That pins down the cast against future enum reordering. It would also be good to confirm that the contour draw mode has the numeric value the native library expects. Past that, a build of the project and a manual print preview are the real check.